Saving an SOP hides real database errors on the header row. The code tries an insert first, and any failure at all is treated as "the row already exists" and turned into an update. So a constraint violation, a timeout or a broken connection becomes a misleading update or a silent wrong result. Only a genuine duplicate should fall back to an update, and every other error should surface. The rollback paths should also not crash with a null reference when no transaction was ever started.

Right now the save routine calls _MainSOP.InsertToDB(command) inside a try and catches every Exception. It then sets LastEditByUserID (unless the user is SupAdmin) and calls UpdateToDB on the same command and transaction. That catch-all is the cause: any failure of the insert is read as "already exists," including errors that have nothing to do with a duplicate. I want to keep the insert-then-update shape rather than rework it into an existence check first, because the comment documents it as intended behaviour. I will narrow the fallback to SqlException numbers 2627 and 2601, the primary-key and unique-index violations, and rethrow everything else with a bare throw so the stack is kept. The rethrow then reaches the outer handlers, which roll back.

Those outer handlers call transaction.Rollback() unconditionally. If the failure happens before the transaction is assigned, that call throws a null reference and masks the original error. So both rollback sites get a null check. A test should show that a duplicate-key insert still leads to an update, and that a non-duplicate SqlException propagates instead of being swallowed into an update.